The boss AI script keeps its current patrol waypoint in a field called `randomNum` and the distance to that waypoint in `tempDistance`. Neither name says what it holds. `SelectAction` also declares a local `randomNum` for its attack roll. That local hides the patrol field, and a doc comment has to warn readers about it. The regular enemy AI uses the same vague names. I'd like these renamed so the patrol target and its distance are obvious when reading the code, and so the attack roll no longer collides with the patrol state. Gameplay behaviour must not change.

In this script, `randomNum` is set with `Random.Range(0, 3)` when the boss starts and again each time `coolTime` drops to zero or below. It indexes `patrolPos`, which has three entries, in two places. Each frame the distance check stores the gap to `patrolPos[randomNum]` in `tempDistance`. The patrol branch runs toward that waypoint while `coolTime > 0` and `tempDistance >= 0.1f`, and otherwise falls to the idle branch. So the "random number" is really the patrol waypoint index, and the "temp" distance is the distance to that waypoint. The names hide both meanings. `SelectAction` also has a local `randomNum` for its 0-to-99 attack roll, which shadows the field. The summary comment had to call that out, which is a sign the naming is the problem.

I'll rename the field to `patrolIndex` and the distance to `patrolPointDistance` at every use. I'll leave the local in `SelectAction` as it is, because once the field has a different name nothing is shadowed, and the warning can come out of the doc comment. I prefer renaming the field over renaming the local: the field is the one with a specific meaning, and the local really is just a roll. Both fields are non-public, so Unity probably has no serialized inspector values under the old names to lose. The public fields such as `escapeNum` stay as they are.

The enemy AI script uses the same patrol pattern with the same names. I'll rename its fields the same way so the two scripts stay consistent, and `temp` there becomes `closestTarget` to match. A test should confirm the behaviour is identical. The index should stay within 0 to 2, the boss should stop running once within 0.1 of the waypoint, a new waypoint should be drawn when the cooldown expires, and the attack roll distribution should be untouched.